Activating the first strike rune or the power rune fails today: the hero's two boost routines throw "not implemented". Each rune should give the player a visible cue on the hero that lasts until the boosted strike is made, so the player can tell the boost is waiting.

Right now firstStrikeBoost and powerBoost in hero throw NotImplementedException, so starting either coroutine breaks the rune. The earlier method in the file ends by setting sprite.color back to plain white, so tinting the hero's tk2dBaseSprite is already how this class shows a temporary effect. I'll follow that pattern. Each coroutine tints the sprite and yields every frame while its flag on runes.use is set: usingFirstStrike for the first, usingPowerBoost for the second. When the flag drops, it restores white. First strike gets a pale blue and power a warm orange, so the two are easy to tell apart.

I'm polling the flag rather than running a fixed timer. The boost lasts until the next strike, and the code that makes that strike probably also clears the flag, so the glow stops at the right moment. I still need to check that battleManager really clears both flags after the strike. If it doesn't, the hero would glow forever. A test should activate each rune, confirm the hero is tinted, make a strike, and then confirm the colour is back to white.